The notification handler in the MouseTest partial class imports namespaces it never uses. Among them are a WolfSSL C# wrapper namespace, including a static import of its options type, and a Windows Foundation collections namespace. This ties the file to a library the handler does not need, and it keeps the class from building cleanly when that library is not referenced. The file should compile without those imports while behaving exactly as it does now. As part of the same cleanup, field access should be written consistently with the other partial files of the class.

The handler checks callback_Characteristic and ble_Characteristic for the current_id_test slot and logs whether the notification is an Indicate or a Notify. It formats the value through FormatValueByPresentation. It then parses JSON replies longer than 5 bytes into fields such as secretKey_str, deviceSecret_str, deviceId_str, productKey_str, sn_str and the various info_* strings. Finally it forwards the whole reply to m_back_getInfo. Non-JSON data goes to stb_app_recv_data_from_device only while hs_token_str or hs_urlparam_str is still empty. None of this logic touches anything from WolfSSL.CSharp, from the static WC_OPTIONS import, or from Windows.Foundation.Collections. Those three directives are dead weight.

The dead imports matter because a using directive for a namespace the compiler cannot resolve is a build error, even when nothing in the file uses it. The static import is worse: it names a specific nested type in the wrapper. If the project stops referencing that assembly, this file alone breaks the build. The sibling files of this class are being trimmed of their unused Windows and deployment imports in the same way, so this file should follow suit.

I considered adding the library reference back instead. That would keep an unused dependency alive just to satisfy imports. I also considered wrapping the directives in a conditional compilation symbol, which would add configuration for code that has no consumer. Deleting the directives is the smallest change that removes the coupling. While I'm editing the file, I'll also drop the redundant this. qualifiers on field reads and writes to match the other ValueChanged handler, which is losing them too. I'll leave this. on the method calls StopBleDeviceWatcher and thisLotactivate as they are, since that is a separate question and changes nothing.

Removing this. is only behavior-preserving if no local variable or lambda parameter in the handler shares a name with one of those fields. Otherwise the unqualified name would bind to the local and silently change which variable is read or assigned. The locals I can see are properties, data, dataFormat_str, iszh, obj, jsonparam_s, receivedData, cs and is_device_check. None of them collides with current_id_test, ble_connect, auth_ready, info_mac_str, sn_str or the other fields. Still, I need to look over the parts of the method I'm not editing before I'm sure. For the static import, I need to confirm that no bare identifier in the file resolves to a WC_OPTIONS member, because removing that import would change such an identifier's meaning or break it. The compiler will flag that case.

Nothing else in this file has to change. I should still search the rest of the class for any remaining WolfSSL usage, because the project reference can only be dropped once the last such use is gone. That is outside this file, so it needs a look rather than an assumption. I'm deliberately keeping the existing control flow as it is, including the order of the deviceSecret handling. That flow is out of scope for an import cleanup.

For verification, the first thing a test should pin down is that the class builds with no reference to the WolfSSL wrapper. Beyond that, a behavioral check should simulate a JSON notification carrying MAC, SN, version and deviceSecret keys. It should confirm that the same fields end up populated and that ble_connect flips on the first qualifying reply. It should also confirm that m_back_getInfo receives the full reply string. A second case should send non-JSON bytes while hs_token_str is empty and confirm they still reach stb_app_recv_data_from_device.